The program-validation code and its neighbouring business-layer files have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules, and triggers unused-import warnings. The aim is to drop the dead imports so that each file declares only what it actually uses, with no change in behaviour.

Right now this file in the ProgramValidation namespace imports several namespaces it appears not to touch: Entities.Command.CommandHelpers, Entities.Program.Serialization.Variables, Entities.Serialize and Business.Controllers.ModuleProgramWorkspace.Output. They are probably left over from earlier refactors. They make it look as though validation depends on serialization and output code, which misleads anyone tracing module coupling. The other imports, such as ServiceLocation, the Debug and IlLadder namespaces and Business.Resources, still look needed, so I keep them.

I'm doing this the same way across the related files (the OperationParser, Program services, validation models and rules), removing only directives and never code. The catch is extension methods and types that happen to share names across namespaces. A directive can look unused and still resolve an extension call or settle an ambiguity, so I can't go by eye alone. The real check is that the solution compiles cleanly with no new errors or overload changes and the existing validation tests still pass unchanged. No new test is needed because behaviour should be identical.